The alive-data filtering code and the receive/send timing helpers convert between milliseconds and DateTime ticks using a bare 10000 literal. Readers have to trust a comment to know what that number means, and the same magic value is repeated across files. The conversions should state their meaning directly in the code, with no change in behaviour, so the timeout logic is easier to read and verify.

Three methods in this file filter mAliveDataList entries by age. Each checks whether DateTime.Now.Ticks minus mTime is below maxTime times 10000, cast to long. The first collects every sender within the window. The second keeps only the first entry per sender, using the lnames dictionary. The third also filters by host name or IP. The comments explain that a tick is 100 ns, so milliseconds times 10000 gives ticks. That is correct, but the literal is unexplained wherever it appears without a comment. The receive and send helpers in the other file divide by the same raw 10000 to get milliseconds, so the intent is scattered and easy to mistype.

TimeSpan.TicksPerMillisecond is exactly 10000 and is a long. Using it in place of the literal states the unit at each call site and keeps the arithmetic identical. I am not reaching for TimeSpan.FromMilliseconds or comparing TimeSpan objects, because that would reshape every comparison, and the cast to long should stay as it is. It is worth a look whether maxTime could be large enough to overflow, since the multiplication is probably done as long now, but the limits do not change. A test should check that an entry just inside maxTime is returned and one just outside is not, the same as before.